The pane test helpers that start and stop the add-in take parameters they never use. Start asks for an office type even though the caller already picks the host app, and Stop asks for the host even though it only unhooks the message-closing idle handler. Every caller, including other test classes, has to pass these values, and the signatures suggest that the office type changes how the add-in starts, or that Stop shuts the host down. Neither is true. The helpers should ask only for what they use, so tests read honestly and new tests don't copy the confusion.

Right now `Start(HostApp app, string officeType)` clears `Messages`, hooks `CloseMessages` onto `Application.Idle`, and returns `Host.Start(app, typeof(PlaybookAddinModule))`. The `officeType` argument is never read. `Stop(Host host)` is an expression body that only removes `CloseMessages` from `Application.Idle`, and it never touches `host`. Both parameters are dead weight, but every call site supplies them. In this file the call sites take the form `Start(officeType == "vis" ? (HostApp)new VisioApp() : new PowerPointApp(), officeType)`, which passes the office type twice: once used, to choose the app, and once ignored.

The cost is mostly in what a reader assumes. Someone reading `Start(..., officeType)` would reasonably think the helper branches on it. Someone reading `Stop(host)` in a `finally` would think the host is being torn down there, when it isn't. Another test class calls `PaneJobTests.Start(new PowerPointApp(), "ppt")` and `PaneJobTests.Stop(host)`, so that misleading pattern is already spreading.

I could make the parameters mean something instead of dropping them. Start could build the app from `officeType` itself, but callers already construct the `HostApp`, and some always pass a PowerPoint app directly, so that would move the choice without simplifying anything. Stop could dispose or close the host, but that is a change in teardown behaviour that no test currently relies on. It would need its own look at what `Host` owns and whether closing it inside the `finally` blocks is sound. Keeping this a pure signature cleanup is the smaller, safer step, so I'll make it `Start(HostApp app)` and `Stop()`.

Nothing about behaviour should move. Start still clears `Messages`, still subscribes `CloseMessages`, and still returns the started host. Stop still only unsubscribes. The `finally` blocks keep their other work unchanged: removing the `Answer` or `CloseColumnSets` idle handlers and deleting the temp directories. The ordering of `Stop()` relative to those stays as it is. The theory tests still pick a Visio or PowerPoint app from their `officeType` data, so both hosts stay covered.

Both helpers are `internal static`, so any caller elsewhere in the test assembly breaks at compile time, and the compiler will list them for me. The other test class with the Catapult, game-picker and AI pane tests needs its `Start(new PowerPointApp(), "ppt")` calls reduced to `Start(new PowerPointApp())` and its `Stop(host)` calls to `Stop()`. The `host` locals stay, because the tests still use them for everything else. I should also check whether any caller kept a variable only to hand it to Stop, since that would now leave an unused local.

No new test is needed because the behaviour doesn't change. What matters is that the existing pane tests still build and pass for both the "ppt" and "vis" cases. In particular, the idle handler must still be detached in every `finally` block so that `CloseMessages` doesn't leak from one test into the next. If a later test saw messages being closed unexpectedly, that would point to a missed `Stop()`.